The mail tests identify the system mail by a sender name typed directly into the test file as a Chinese literal, in three places. Mail.cs decides whether to show attachments by comparing against the sender name in the game's loaded mail data, so the tests and the game can drift apart. If that name changes in the data, for example through localisation or a rename, the tests fail even though the game behaves correctly. The tests should take the system sender name from the same loaded data the game uses, so they stay correct whatever that name is.

Today the mail tests repeat the same Chinese sender literal. One test asserts that the system mail row shows it in Label_name. Two others find the system row by that text before clicking it, to check the attachment count and the claim flow. Mail.cs probably treats a mail as a system mail, and shows its attachments, by comparing the sender against a value from LoadData's MailList rather than a constant. So the literal in the tests is a copy of data. It only matches while the data table keeps that exact string.

I want one helper on the shared Screens base class that reads the sender from game.Get<LoadData>().MailList[0].m_strSender. It sits alongside the existing Icon helper, which reads CardList the same way, and the three test sites will use it. A string constant in the test class would be simpler, but it would still duplicate the data and could still drift. Reading it from LoadData ties the tests to what Mail.cs actually compares against. I still need to confirm that MailList[0] is the entry Mail.cs uses for the system sender. I also need to check that LoadData has loaded the list before these tests read the property. Since it is a getter evaluated at use time and the tests already reach LoadData for icons, loading is probably fine.

The tests themselves stay the same in intent. The m1 row must still show the system sender in Label_name. Clicking the row with that sender must still load its contents, with wupin1 reading X2 in one case and X60 in the other. The claim, delete and limit checks after that do not change. Only where the expected name comes from changes, so the sender check now fails only if the displayed sender differs from the data.